Static files are looked up from a hard-coded relative `.\App` folder, so they only load when the server starts from one particular working directory. Cross-origin clients also get no CORS headers on the OAuth token endpoint or on static files. Both should work.

Right now the `FileServerOptions` point `PhysicalFileSystem` at `.\App`. That path resolves against the process working directory, not the application location. The method already has a `docPath` value, which is probably meant to be the resolved content root. I'll pass that instead of keeping a second, hard-coded path. I still need to check how `docPath` is built, and whether it matches the folder `.\App` happened to hit when launched normally.

CORS is registered after `ConfigureOAuth` and `UseFileServer`. In the OWIN pipeline, middleware runs in registration order. The OAuth token endpoint and the file server answer matching requests themselves. So the CORS middleware never sees token requests, preflights for them, or static file hits.

Moving `UseCors(CorsOptions.AllowAll)` to the top of the pipeline, ahead of OAuth, covers all of these. The file server setup itself stays as it is, including `APKContentTypeProvider`.

Tests should check three things. A cross-origin preflight and a POST to the token endpoint both return the allow-origin header. A static file response carries it too. The file is served when the process starts from a different working directory.